When the service is configured to add the environment name to the database name, the migration classes still connect to the raw "Database" connection string from configuration. That means migrations can run against the wrong database. They should target the same environment-suffixed database the rest of the service uses.

Right now MigrateAsync reads the "Database" connection string from IConfiguration and hands it straight to NpgsqlConnection. It ignores the environment postfix setting entirely. If that option is on, the application probably talks to a database whose name carries the host environment name. The migrations would still open the unsuffixed database, so schema changes would land in the wrong place or fail.

My fix is to resolve IHostEnvironment and IOptions<EnvironmentConfigurations> from the service provider. When IsAddEnvironmentPostFix is true, I'll rewrite the Database= segment with ToConnectionStringWithEnvironmentPostFix, using the pattern "(Database=)([^;]+)" and environment.EnvironmentName. I'm reusing that extension rather than doing my own string concatenation here. That way the migrations build the name the same way as elsewhere, though I still need to confirm that the other connection setup really goes through it.

Every migration class has the same lookup, so each one needs the same edit. GetRequiredService will throw if IHostEnvironment or the options aren't registered in whatever host runs the migrations, and that is worth checking. A test should check two things. With the flag off, the connection string stays unchanged. With the flag on, only the Database value is suffixed and the other parameters are left as they were.